The barrel setup in SceneParam uses a loop counter named `This`. It reads like a keyword or a reference to the current object and hides what the variable is for. The counter should carry a name that says it indexes into the saved barrel rotations, so the restore loop reads plainly. Behaviour must not change.

When the Manager's Hand holds saved BarrelRotations and BarrelHelp is on, SceneParam walks every object tagged "Tonneau". For each one that has a Rotable, it sets both eulerAngles and TargetRotation from BarrelRotations at the current counter, then advances the counter. Barrels without Rotable are skipped and do not consume an entry. Naming that counter `This` is confusing in C#, where `this` is the instance reference. `Index` says what it is. I'm only renaming, which fits the other cleanups of vague local names such as rfp, Ball and TofTouch.

I'm keeping everything else as it is: the repeated FindGameObjectWithTag lookups, the ordering from FindGameObjectsWithTag, and the lack of a bounds check against BarrelRotations.Count. Changing any of those is separate work. The rename has to cover all three uses, the two reads and the increment. A check should confirm that barrels restore to the same rotations as before.